We can pick a file to open or a save location from Rhino, but there is no way to combine two IFC models or to compare an original with its revision. We want two things. First, merging: choose two models, fold the second into the first, and save the result wherever the user picks. Second, comparison: choose an original and a revision and get back the original plus a merged copy. In that copy, each product's owner history records whether it was added, modified, deleted or unchanged. Cancelling any file choice should end quietly with a false result.

Right now this class only wraps the Rhino open and save dialogs, with SeekOpenPath and SeekSavePath returning an empty string on cancel. Everything else has to be built on top of those. Both new operations follow the same pattern. Each asks for two paths one after the other and returns false as soon as either comes back empty. Merging then asks for a save path and reports success only if that path is non-empty and DatabaseIfc.WriteFile succeeds.

The hard part is the merge itself, and both operations need it, so I put it in one private helper. A plain duplicate of the second model's context would give a second project tree full of spatial elements that repeat GlobalIds already in the target. I want one site or storey per GlobalId. So I walk the source's spatial elements, taken with Context.Extract<IfcSpatialElement>(), and look each up by GlobalId in the target. When a match exists, I register it in the factory's mDuplicateMapping so later lookups of that source element resolve to the existing one. When there is none, I duplicate it and attach it with AddAggregated under whatever its source host maps to. In both cases MergeFrom then pulls the source's data into the target element. I also map the source context onto the target context up front. That way top-level elements find a host, and anything duplicated that refers to the context resolves to the target's project, not a copy.

Placing a new spatial element under its host depends on the host being handled first. I expect Extract to yield elements in decomposition order, but that still needs a look. If the host can't be resolved, the cast to IfcObjectDefinition yields null and the element stays unattached rather than failing. What FindMapped returns for an unmapped element also needs checking.

Once the spatial structure is settled, the contained products need a home. I index the target's products by GlobalId, taking the first when ids repeat, so a duplicated id doesn't throw. Then, for each source spatial element, I walk its ContainsElements. For every contained product, I add the matching target product to the mapped host with AddElement, but only when that product has no ContainedInStructure and no Decomposes. That way I never pull an element out of a place it already belongs to, and I don't add containment to parts of an assembly.

The comparison loads the original twice. One copy is returned as is. The other becomes the revised model. Before merging, I collect the GlobalIds of every product in the revision. Each product in the revised copy gets a fresh owner history: NOCHANGE if the revision still holds its id, DELETED if not. I take a ToList snapshot first because the loop creates new owner histories while iterating the database. Then the revision is merged in. The doc comment promises ADDED and MODIFIED as well. That relies on the merge machinery, probably MergeFrom with its MergeAction, stamping new or changed products, and I still need to confirm that before trusting the tags.

Tests should cover several points. First, merging a model with itself leaves a single spatial tree with no duplicated GlobalIds. Second, a storey that exists only in the second file ends up aggregated under the matching building. Third, a product already contained somewhere is not contained a second time. Fourth, in the comparison, a product removed in the revision is tagged DELETED and one kept unchanged is tagged NOCHANGE. Finally, cancelling any dialog returns false without writing anything.